The UI code in this area has magic numbers and small style inconsistencies. One example is the hard-coded default limit 3000 in FocusPolicy2D's parameterless constructor. Readers cannot tell what such values mean, and they are easy to get wrong when copied. Named values and tidier code would make future changes less error-prone.

FocusPolicy2D's default constructor chains to the two-argument constructor with a factor of 3 and a bare limit of 3000. That number carries no explanation. I want the limit to read as a named value, SAFE_LIMIT, so its intent is visible. The name has to be defined somewhere the class can see it, and I still need to confirm where it lives. It must hold 3000 so the default behaviour does not change. The factor of 3 stays as it is.

In the main constructor, a temporary local called Width only feeds one subtraction that computes _MenuX. I'm inlining it into a single expression: frmMain's width minus the theme's menu width. The value is identical, and it still assumes Application.OpenForms["frmMain"] is open. This is part of a wider cleanup across the UI files, replacing literals with named values and renaming locals. A test should confirm the default constructor still yields the same limit.